The existing test already checks that settings survive a restart, but it never checks that the chosen language does. After a restart, the lobby tables' labels should come up in the language the player picked, here Japanese. A regression could slip through unnoticed, so the test should cover it and its name should say so.

The test SettingsSurviveARestartAndTheLinksOpen enters the lobby, changes settings, restarts the game and waits until the scene is Scene1_Lobby and Chips() is non-empty. It then opens PopupSettings and asserts which sprites carry applyGradient. It checks the sound, vibrate, chat and notification toggles, but nothing checks the language. Judging by the expected string, the test probably switches the language to Japanese somewhere in its earlier steps, but that still needs a look.

I want one more assertion right after the lobby comes back. The lobby table prefab may appear after the chips are loaded, so I wait for it with RunUntil on a live PrefabLobbyTableScript rather than asserting at once. The wait has to check both that the table is not null and that labelSqueeze.text equals "スクイーズ". The test name should also say that the language survives the restart. Nothing outside this test needs to change.